When two local notifications are built from the same metadata dictionary, they end up sharing it. The "context" entry one notification writes overwrites the other's, so an earlier notification reports the wrong context. Each notification should keep its own context, and the caller's dictionary should stay unchanged, so that reusing one metadata map across notifications is safe.

Right now the SLocalNotification constructor assigns _metaData straight to m_metaData and then writes a "context" entry into it. Its own comment says the caller's dictionary is used directly. So when a caller passes the same dictionary to two constructors, both notifications hold one object. The second write of "context" replaces the first, and the caller's map is changed along the way. I'll copy the incoming dictionary instead, using new Dictionary<string, string>(_metaData) when it isn't null. The null case keeps falling through to the existing fresh-dictionary branch. Copying in the constructor is simpler than asking every caller to clone its map first. Callers probably reuse maps without thinking about it.

Because the keys and values are strings, copying the caller's entries this way is enough. The test should build two notifications ("EnergyFullyRestored" and "DailyBoostAvailable") from one shared meta dictionary. It should then assert that each notification's MetaData["context"] matches its own name. The test file needs a using for ValleRia.LocalNotifications so it can reach SLocalNotification.